The document-building code has casts that add nothing. The result of InsertParagraph is cast to Novacode.Paragraph, and the results of the point lookups are cast to geomPointItem[] before .Length is read. They make the code harder to read and should go, with behaviour left exactly as it is.

At the end of the table routine the code calls InsertParagraph(" ") on the document, which is cast to Container. It chains Font, FontSize, Spacing, SpacingAfter and SpacingBefore, then casts the whole result to Novacode.Paragraph before assigning it to paragraph30. The other file reads .Length through a geomPointItem[] cast on GetObjectPoints and GetObjectPartPoints. I expect that chain already yields a Novacode.Paragraph and that those lookups already return arrays. If so, each cast only repeats the static type, and dropping it changes nothing at runtime. I still need to check the return types of the last chained call and of both lookups, because the unchanged lines do not state them.

I keep the (Container)document cast on purpose. It may pick which InsertParagraph overload is used, so removing it is not clearly neutral. The 1 pt separator paragraph and its zero spacing stay as they are. There is no new behaviour for a test to pin down. A successful build, plus a generated table that is still followed by its tiny separator paragraph, is enough.